The Android-only code that tints navigation bars with the configured tab color takes more lines than it needs. It builds throwaway locals and leaves stray blank lines before assigning a page. The tint logic should read as one clear expression per spot, with Android and other platforms behaving exactly as they do today.

Right now, on Android, the startup code parses AppConfiguration.SelectedTabColor into a local tabColor with Color.FromHex. It builds a NavigationPage around PrivacyPage with that BarBackgroundColor, stores it in tempPage, and only then assigns MainPage. The tab-building code does the same thing with a colorBackground local and two empty lines before Children.Add. The locals are each used once and add nothing, so I fold Color.FromHex straight into the object initializer in both places.

This is purely a readability cleanup. The resulting pages stay the same, but the order of evaluation shifts: Color.FromHex now runs after the NavigationPage is constructed instead of before it. The non-Android branches are untouched and still create plain NavigationPages. I could instead pull the color into a shared helper, but each use is a single call, so inlining is simpler. A test, if any, only needs to confirm that on Android the bar color still equals the parsed SelectedTabColor for both MainPage and each tab.